Trace lines that list arrays or collections (date segment refs, faces, categories, users, day notes) depend on whichever string.Join overload the compiler picks. Some of them may come out empty or change if that choice changes. Every element should be logged consistently, so diagnostic traces can be relied on when investigating refresh and loading problems.

In InvalidateDateSegmentRefs I write the DateSegmentRef array into the entry and exit trace lines with string.Join(",", dateSegmentRefs). A reference-type array passed like that probably binds to the params object[] overload through array covariance. That overload has a documented quirk: if the first element is null it returns an empty string instead of joining the rest. The binding can also shift as the compiler and framework add new Join overloads. So what ends up in the log depends on overload resolution rather than on what I asked for.

I want to name the overload explicitly with string.Join<object>. That routes through the IEnumerable path and calls ToString on each element, or uses an empty entry for a null one, whatever the element type. I prefer this to casting or converting each element to string at every call site, because it is shorter and behaves the same everywhere. The same pattern occurs in many trace calls across the proxies, the data manager and the embedded form, so I change them all together and do not leave a mix. The string.Join over an already projected string array in the day-note trace does not need this, since it is string-typed. A test should pin down that a DateSegmentRef array whose first element is null still logs the remaining elements.